The email account settings in the server data composer no longer build against the current definitions of the server-parameter and configuration-parameter enums, whose member names for the email username and password have changed. Reading the default or current email username and password, and saving new values, should keep working exactly as before, now addressed through the enums' current names. The file also carries a couple of namespace imports it does not use, which add noise and warnings. The aim is a clean build with no change in behaviour for clients that read or set these values.

Today the composer handles the email username and password in two places. On the get side, each case checks whether the request is a ServerGetDefaultParametersRequest. If it is, it reads the value through Server.GetDefaultConfiguration<string>. Otherwise it reads through Server.DAL.Configuration.GetConfiguration<string>, then puts the result in the response with Response.SetParameter. On the set side, each case writes through Server.DAL.Configuration.SetConfiguration<string>, but only when the incoming value is a string. All four cases refer to ServerParameter.EmailUsername, ServerParameter.EmailPassword, ConfigParams.EmailUsername and ConfigParams.EmailPassword. Those names do not match how the enums are now spelled, which should be ServerParameter.Email_Username / Email_Password and ConfigParams.EMAIL_USERNAME / EMAIL_PASSWORD. So the file fails to compile.

I could put the old spellings back as aliases in the enums. That would leave two names for the same member, and other code is already moving to the new spellings, for example StandardConfigurationEnum.STD_SESSION_ID. So I'll follow the enums as they now are and update every reference here, on both the get and the set paths. Missing one path would still break the build, or worse, if an alias lingered somewhere, it could send a value to the wrong key. The region labels can keep their current wording because they have no effect on behaviour. The rest of the handling stays as it is: the split between default and stored values, and the string type check on set.

One thing to check before I rely on this: whether ServerParameter values cross the wire or get persisted by name instead of by number. If they do, clients or stored settings keyed on the old name would stop matching. If the underlying values are the same, nothing outside this code should notice. I'll also drop the unused imports of FENROBEX.Server.Common.CommunicationProtocols and FENROBEX.Server.Common.Metadata.Notifications. The compiler will show whether anything in the file still needed them.

Tests should cover a default-parameters request for both fields, making sure it returns the configured default, and a normal request, making sure it returns the stored value. They should also do a set-then-get round trip for the username and the password to confirm each lands under its own configuration key. Finally, a non-string value sent on set should leave the stored setting unchanged.